The resource request code in AppMarket is harder to read than it should be. The private field that builds the request parameters is named as if it holds a full request URL. In fact it holds only the query-string part, and the real URL is put together separately. Nearby, the filtered resource list is turned back into an array through a cast that does nothing. This is part of a wider readability cleanup across the project. I want these names and expressions to say what they really do, with no change at all to the requests sent or the responses handed to callbacks.

Today `RequestResource` builds a string in `m_strRequestURL` that starts with "?version=" and then appends optype, type, free, index, count, search, system, chinese, original, app and game. It is never a URL on its own. The local `strRequestUrl` is the real address: the api_getresource_30.php endpoint plus that field plus "&update=". Having both `m_strRequestURL` and `strRequestUrl` side by side, meaning different things, invites confusion. I plan to rename the field to `m_strQuery` so the name matches its content.

The field is private, so every use is inside this class. I still need to search the whole class for other uses of `m_strRequestURL` before renaming. It may also feed into cache handling next to `m_strCacheFile`, and every one of those uses has to move together or the build breaks. The order of the parameters and the text of each parameter must stay exactly the same. Otherwise the server gets a different query, and anything keyed on it would change.

In the response path, the code filters `response.resourceinfo` into `list`. If nothing survives but the original had entries, it keeps the first one. Then it assigns `list.ToArray() as ResourceInfo[]`. If `list` is a `List<ResourceInfo>`, `ToArray()` already returns that type and the `as` cast adds nothing. I should confirm the declared element type first. If it were something looser, dropping the cast would either fail to compile or change meaning.

This is a pure readability change, in line with the renames and inlined temporaries in the other files. So the tests should pin down that behaviour is identical. For fixed parameter values, the request URL should match the current output character for character, including the trailing "&update=" and the cached update value when a response exists. The filtering should still return the same array, including the single-element fallback when the filter removes everything.